The main form's button handlers and the form-closed handler all go through a private helper called `Job` that runs the given work and shows any error the same way as the rest of the program. The name says nothing about the error handling, so a reader has to open the helper to learn that each call is guarded. Please give the helper a name that says it attempts the action and handles failures. Behaviour must stay exactly as it is. Every call site should read clearly at a glance, so the next person adding a button handler knows to use it.

Today the form has a private method `Job(Action Work)` that wraps a try block around the delegate. Its Hungarian doc comment says it carries out the task and shows the error the way the rest of the program does. Every UI entry point calls it: connect, sample creation, opening a workbook, reading records, sending, memory info, delete, time sync and query, password, and `MainForm_FormClosed`, which passes `CloseWorkBook` as a method group. The problem is only naming. "Job" reads like a domain noun or a scheduled task and hides the one thing the method exists for, which is catching and reporting exceptions.

I'm renaming it to `TryRun`. "Run" says it executes the delegate right away, and "Try" follows the .NET convention for operations that don't let failures escape. I'm not introducing a separate exception-handling policy object or changing the signature. The body stays untouched, and the doc comment already describes the behaviour well enough. I'm keeping the parameter name `Work` as it is, so the change stays a pure rename.

Every call site has to change, including the method-group use in `MainForm_FormClosed` and the lambdas with early `return` guards before them in `btnSample_Click` and the workbook-opening handler. Those guards sit outside the wrapped call, so their behaviour is unchanged. Because the method is private, nothing outside this class can reference it. I should still search the project for any other partial-class file of the same form that might call `Job`. If I miss one, it shows up as a compile error rather than a silent behaviour change, so the compiler will catch it.

Testing barely applies, because logic doesn't change. The build itself is the main check. A quick manual pass should confirm that a failing action, such as connecting with no device present, still shows the error the same way it did before. It should also confirm that closing the form still closes the workbook through the wrapper.